Starting or stopping a device in the settings table reports the wrong result and touches the wrong rows. Starting a device in one account switches off the started device in every other account. Stopping a device marks all its neighbours as started. A successful start can also report 0 when no other rows needed changing. Each account should keep its own single started device, and the update should report whether the target row changed. The HDC device table needs the same reporting and stop fix.

Today the update runs the main UPDATE keyed on DeviceSN and Name. If any row matches, it runs a second UPDATE that sets IsStart to the negation of item.IsStart on every row whose DeviceSN differs, with no account filter, and it returns that second count. That causes three problems. The caller gets the number of other rows changed, not whether its own row changed, so a lone device in the table comes back as 0. Stopping a device (IsStart false) sets every other device to started. And starting a device in one account clears the started flag in all other accounts. The insert path has the same scope problem, because its reset step clears IsStart on the whole table before adding a row.

I will run the second UPDATE only when item.IsStart is true, add Name=@Account to its WHERE clause, and always return q. The reset before insert also gets the Name filter. I prefer gating over building a different query for the stop case, because stopping should leave the other rows alone. The HDC service has the same start/stop shape, keyed only by DeviceSN, so it gets the same gate and returns updateFlag.

A test should check that starting B in one account leaves C in another account started. It should check that re-starting C returns 1, and that stopping B returns 1 and leaves that account with no started device. For HDC, it should check that StartHDC with false returns 1 and that GetStartInfo then returns null.